When another process notifies us of a view DB change, the byte payload is turned back into a list of entity data by a binary formatter that accepts whatever type names the stream carries. The only content we expect is the entity list, with its elements, table menu items and the few related enums. Anything else in that payload should make the read fail instead of being materialized, so the receiving side only ever builds the object graph it knows how to handle.

Today the notified data path builds a MemoryStream over dataArray, creates a plain BinaryFormatter with no binder, seeks to the start and casts the result of Deserialize to List<EntityData>. That cast happens only after the whole graph has been built, so any type named in the stream gets resolved and instantiated before we find out it was not what we wanted. The fix belongs in type resolution, not in checking the result afterwards.

I'll add a nested SerializationBinder that holds a fixed array of the types the change notice legitimately contains: the List, single and array forms of EntityData, ElementData and TableMenuItem, plus TableEntity, TableElement, MenuTitleType and MenuItem.VoiceMenuType. BindToType compares each candidate's FullName to the incoming typeName and returns the match; anything else throws a SerializationException naming the type. I match on the full type name and ignore assemblyName, so a change in assembly version or identity does not break binding of the non-generic types. The formatter's Binder property is then set where it is constructed; the rest of the read stays as it is. One edge case I need to confirm: generic list names carry the assembly-qualified argument inside the brackets, and typeof(List<EntityData>).FullName includes that qualification too, so the sender and receiver probably need matching assembly identities for the list to bind. I should also check whether the graph can contain other member types, such as dictionaries or nested collections, that are missing from the array.

A test should serialize a realistic entity list, including elements, table menu items and both enum fields, and check that it reads back unchanged. A second test should feed a stream containing some unrelated serializable type and assert that Deserialize throws SerializationException rather than returning.